When a device takes longer to accept a write than the bus's write timeout, both the Transport and the older Runtime async message buses fail the write with a write timeout even though the bytes are already going out. The message may then still be sent later, or be overwritten by the next write while it is going out. Slow links should finish a send that has already started, and a message that was never sent should not go out later. Separately, the extended device-id and firmware-version replies carry one ignored byte before the Guid, and they are currently decoded wrongly. Tests should cover both problems.

Today the writer stages a message, raises `m_WriteFlag` and spins in `RaiseWriteFlagAndWait` until the send task clears the flag or the write timeout passes. The send task calls `stream.Write` and only then clears the flag. If that write takes longer than the timeout, the writer throws `WriteException` while the bytes are still going out. The flag also stays raised. The next caller can then reset the write stream and refill `m_WriteBuffer` under a send that is still in progress, or the send task can later send a message whose caller already saw a failure. The Runtime `AsyncMessageBus` has the same flag handshake, so it has the same problem.

The fix I'm going for adds a send mutex around the send task's write and flag clear, and takes the same mutex in the writer's timeout path. Under the mutex, the writer either finds the flag already cleared and treats the write as done, or clears the flag itself and throws. Once a send has started, the writer waits it out, because it cannot get the mutex until the send finishes. A message that never started is taken back, so it is never sent later. I considered two alternatives and rejected both. Only making the timeout longer leaves the race in place. Having the send task check a cancelled flag after writing is too late, because the buffer may already have been refilled. The send task also has to check the flag again inside the lock, because the writer may have taken the message back between the outer check and the lock.

For the extended replies, the reader expects 16 data bytes after the two header bytes, but the device sends one ignored byte and then the 16-byte Guid. That makes 17 data bytes, so the count and the payload comments need to change, and the decode has to skip that first byte.

In the tests, `ReplyStream` has no way to be slow yet. I'll add a `writeDelay` field that `Write` sleeps for before it records the frame and feeds the responder. That lets a test make the send outlast the write timeout. The existing `AsyncHandleBus_Wakeup_IsAnsweredThroughTheReceiveTask` becomes a theory. One case keeps the old setup: no delay and a 5000 timeout. The other uses a 300 delay against a 100 timeout. Both cases should answer the wakeup, and both should show that exactly one `0x0A` was written. A second copy, or a lost write, would show up in `TakeWritten`.

Nothing in the build derives from the Runtime `AsyncMessageBus`, so the test file needs a small sealed subclass. It passes a stream and a write timeout to the base class, ignores `ReadMessage`, and exposes `Write(headerCode)` as `Send`. With a 300 delay and a 100 timeout, `Send(0x0A)` should return without throwing, and the stream should hold `0x0A`.

For the extended ids, I'll extend the split-read wakeup test rather than add a new one, and rename it to match. With `maxChunk = 1`, I feed `0x0D, 0xD1, 0` followed by the Guid bytes, then `0x0D, 0xD2, 0` followed by the Guid bytes. `DeviceIdExtRequest` and `FirmwareVersionExtRequest` should then return `s_Guid`. The one case the tests cannot easily pin down is a timeout that lands before the send starts, where the message should be taken back and never appear. That case needs care when I review the code by hand, and it probably deserves a test of its own later.